If reading the ini file throws partway through, the next attempt to read it fails as well, because the open reader is left registered under its fixed key and registering it again throws. Every later ini read then reports an error until the process restarts. One failed read should not break later ones, and the file handle should not stay open after the failure.

Right now __inidatei_iniread checks that the file exists, adds a CStreamReader to htStreams under the fixed key "_inidatei_con1", and reads line by line until "@eof@". Only after the loop does it close the stream and remove the key, and only when htStreams still contains it. If anything inside the try throws, control jumps to the catch, which calls ShowError and returns an empty string. The entry stays in htStreams with its reader still open. On the next call, htStreams.Add with the same key throws, so the function fails every time after that. The comments near the Add and near the cleanup even describe this.

I'll repeat the same guarded close-and-remove at the start of the catch, before ShowError. The Contains check matters. The exception may come before the Add, for example from the File.Exists line, or after the normal cleanup has already removed the key, and in both cases there is nothing to close. A finally block would be the tidier way to do this. I'm keeping the existing happy-path cleanup and matching its style so the success path stays as it is. I'll also fix both comments so they describe the new behaviour. A test should force an error during reading, call the function again, and check that the second call reads normally and returns its result instead of hitting an error on Add.